When a permission is revoked in this branch, only the Deleted flag is added to the set of flags to remove. The grant's other rights (read, edit, modify, execute, view status, process alerts, allow restores) stay in place. Revoking should clear all of them, so that nothing is left behind that still grants access.

In this else-branch the code builds removeFlags by OR-ing in only SPIEnums.PermissionGrantedFlags.Deleted. My guess is that the code reading removeFlags strips each set bit from the stored grant. If so, a revoked entry still carries Read, Edit, Modify, Execute, ViewStatus, ProcessAlerts and AllowRestores. Anything that checks one of those bits would still treat the user as having that right, even though the entry is marked deleted. The fix is to OR in every granted-right flag together with Deleted, so the whole grant is cleared in one step.

I'm listing the flags one by one instead of using a catch-all value or inverting the current flags. I don't know whether the enum has an "all" member, and listing them keeps the intent plain. The catch is that if a new right is added to the enum later, it has to be added here too, so I should check the enum for members I've missed. A test should revoke a grant that holds every right and confirm that none remain afterwards, apart from Deleted being recorded as intended.